Each level test class carries its own copy of the same small helpers: finding the root system, sending a drag between two points, and loading a level while waiting out the camera intro. The copies already differ in their signatures. Also, the level-11 check that running dry at tier zero shows the fail screen replays almost the same turns as the water-shrinking test. I want the level tests to use one shared set of helpers. The running-dry case should be covered once, with the fail screen's dialog, text and tree animation checked in the water test.

Right now this test class declares a static `System` property that finds the `RootSystem` and a `Drag(Vector3 a, float x, float y)` that formats a "drag" command. The enemy-and-branch tests declare their own `System` and a `Drag(Vector3, Vector3)`. The more-level tests have a private `Level(w, l, cost)` that duplicates the base `StartLevel` and adds the tier-cost setup. These are three near-copies with different shapes. A property called `System` also sits awkwardly next to the `System` namespace, which these files use for `FormattableString`.

I'm moving all three into `GameTest` as protected members: a `RootSystem` accessor, `Drag(Vector3, Vector3)` using the invariant formatter, and a `cost` parameter on `StartLevel`. Naming the accessor after its type works in C#, because a member that shares its type's name resolves either way, and it reads naturally at call sites such as `RootSystem.GetFirstPlannedBranch()`. I considered keeping the float-pair `Drag` overload here, but one vector-to-vector signature is simpler. The callers in this class are only `DrawTo` and the trajectory-arrow test, which now pass `new Vector3(x, y)` or `new Vector3(-3f, 10.5f)`. The z component is ignored by the command string anyway.

The L11 test in the other class starts level 2-1, makes four turns of short drags, asserts the fail screen is off after three and on after the fourth, and then checks the `LoseScreenText`. My water test here already runs the level dry at tier zero and asserts `FailScreen.activeSelf`. Keeping both means two slow scenarios that end in the same state. I'll delete L11 and extend this test instead, renaming it to L4_L5_L11 so the job list still maps to it. The extra assertions are that `GameObject.Find("DialogHolder")` is non-null alongside the fail screen, which works as an activity check because `Find` only returns active objects. L11 checked `Screen(0)` there, which is probably the same holder, but I should confirm. It also checks that the lose screen's `TextBox.text` is one of its `TextOptions` and that the `tree` animator's "tree" integer is 1.

The L1 test currently resets `GameUtilities.SetGameControlsLocked(false)` first, because that static may be left set by an earlier test. I want to drop that line, since per-test cleanup belongs in the harness rather than in one test's setup. Before I rely on that, I still need to check that `GameTest` setup or disposal, or the scene load, actually clears the lock. If neither does, L1 becomes order-dependent and the reset has to live in the base class.

Other call sites change with this. In the enemy tests, `System.HoldToBranch` and the branch lookups become `RootSystem`, and their local `Drag` goes away. In the more-level tests, every `Level(...)` becomes `StartLevel(...)`, with `Grown` passing cost 1. I also want to sweep the other `GameTest` subclasses for any leftover `System` or `Drag` definitions, which would now hide or clash with the base ones.

What the tests should pin down: the merged water test must still show water shrinking each turn, `Water1` deactivating at empty, and zero tokens. It must then show the fail screen, its dialog holder, a valid lose message and tree state 1. Every converted drag should produce the same coordinates as before, and `StartLevel` with a cost must set all three tier costs before the intro wait.